The upgrade-grid node code still compares against the old "no unlock required" value, `Unlocks.nothing`. Everywhere else, the node definitions and managers use `Unlocks.none` for that. The grid needs to read the empty value the same way so nodes without an unlock requirement keep behaving and displaying correctly.

FeatureUpgradeNode compares data.reqdUnlock to Unlocks.nothing in two places. The first is in the availability check, where an unlocked node with a required unlock is gated on GM.player.IsUnlocked. The second is in the tooltip, which appends "This upgrade requires something else to be unlocked before it will become available". The new FeatureUpgradeData sets reqdUnlock to Unlocks.none by default, which matches the Feature.none convention for reqdFeature. If the enum's empty member is renamed from nothing to none, these two comparisons no longer compile. If both names linger, every node without an unlock would be treated as requiring one and would show the misleading tooltip line.

The fix is to compare against Unlocks.none in both spots rather than keeping an alias, so there is one sentinel. I still need to look at the Unlocks enum and any other users of nothing. A test should check that a node defined with the default reqdUnlock skips the unlock gate and gets no requirement line in its tooltip.